The item phrase groups screen test checks that add mode is entered and that a new group saves and can be found again. It says nothing about where the cursor lands. Users expect add mode to focus the group code field, and nothing guards that behaviour today.

The test loads the form behind menu DORBEFEN_36 and activates menu item 1282. It then asserts only that the form is in fm_ADD_MODE before filling U_GrpCode and U_GrpName on the @DORBEFEN_ItemPhGrp data source. Entering add mode is probably where the menu handler sets focus to the group code item. The test never looks at form.ActiveItem, so a regression there would go unnoticed even though the save-and-find path still passes.

I want to assert that ActiveItem equals "oprCodBox" right after the mode check. That is the point where the handler has finished, and before the test writes to the data source. I assume oprCodBox is the group code field's item ID, and I still need to check that against the form definition. The check should stay a single assertion inside the existing test rather than a separate test, because it depends on the same setup. The class summary also needs to mention the cursor behaviour. No production code changes.